The scene that the game assembles in code is still missing several HUD pieces and tools. There is no minimap, no way to pick a screen resolution, no attack-speed or movement-speed sliders, no console, no cheat codes (including the test gun), no ability description tooltip, and no pet dragon following the hero. Players and testers expect all of these to exist and work once the game starts. The wanted result is a scene where each of these is present and hooked up to the camera, server, UI manager and sound. The speed sliders, console input and test gun should start hidden until called up.

Right now the scene setup builds the camera control and ends by giving it its audio manager, the direction display and the map rectangle. After that, nothing creates a second camera for the minimap. Nothing offers resolution options, builds the debug sliders or creates a console. Nothing creates a cheat handler, an ability tooltip or a pet. The components behind these features probably exist already, such as MapCamera, CmdControl, CMD, ToAngles, TestBullet, AbilityDescribe and DragonRotate. They just never get created or given the references they need, so the features are dead.

I'll put all of this in its own method, called at the end of the current setup and passed the central server, camera control, UI manager and sound manager. I could add it inline, but that setup method is already long. Grouping the minimap, resolution, sliders, console, cheats, tooltip and pet together also keeps the wiring for each one in one place.

The wiring has to be exact, because each component reads its public fields.
- The minimap camera sits at z −10 with an orthographic size of 22.
- The resolution dropdown lists eight sizes, and its caption starts at "1280 X 720". Its caption object goes to cameraControl.setScreeds, and changing the value calls SetScreen. The order matters, since index 5 has to be 1920 X 1080.
- The two sliders become central.attackcontrol and central.movementcontrol. Each calls the matching server setter when its value changes. Both start inactive so the TEST cheat can toggle them.
- The console panel starts fully transparent, and its input child starts inactive. I expect CmdControl to turn the panel black when Esc opens it, but that still needs a look.
- The CMD object gets the two sliders and a hidden TestGun carrying ToAngles. ToAngles gets the sound manager and a TestBullet template parented under prefabs, so clones are spawned from it.
- The tooltip gets manager.abilityValues as its icons, a text label and the camera control. I need to check that abilityValues is filled before this runs, or the array copy will be empty.
- The dragon goes at (−20, 2) with the server reference and its b flag set.

The tests should pin down each behaviour:
- Picking dropdown value 5 sets the screen to 1920×1080 and logs it.
- Setting the sliders changes the hero's attack time and walking speed.
- A click inside the minimap moves the main camera to the matching world point and keeps z at −10.
- Esc opens the console, blocks game keys, then logs the typed text and closes.
- TEST toggles both sliders, and letters typed out of order don't count.
- GUN parents the gun to the hero, and its bullet damages a blue tower, bounces and then disappears.
- The dragon closes distance to the hero over time.